The base-spawning command and the data types it relies on use names that are opaque. Examples are `basb`, `barz`, `basa`, `atcp`, `atcu`, `sqp` and `krp`. Reading the spawn path means guessing what each field holds: positions, rotations, the base setting, the root object, the rigidbody, or the enqueue call. This slows reviews and invites mistakes in code that positions team bases. The fields and methods touched by base spawning should carry descriptive names that match their meaning. Behaviour must stay exactly the same, including how bases are activated, positioned and queued.

Today `SpawnBasesCommand` loops over the two team bases and calls `SetBaseActiveState` with `_spawnData.basb`. For each base it fetches a `BaseSlot` and activates `atcp`. It finds the cube root under that object and positions the base using `_spawnData.barz[i]` and `_spawnData.basa[i]`. It then builds a `BaseStats` whose `sqp` is set to the base setting and hands a `BaseSpawnRequest` to `SpawnQueue.krp`. `BaseSpawnData`'s constructor already takes parameters named `positions`, `rotations` and `baseSetting`, but it stores them in `barz`, `basa` and `basb`. `BaseSlot.atcp` and `atcu` are just properties over `root` and `rigidbody`. The meaning is recoverable, but only by jumping to each definition.

I want to rename the members themselves rather than add descriptive aliases next to them. `BaseSlot` already has several duplicate accessors over the same backing field, such as `machineComponents`, `targets`, `targetData` and `weaponHolder` over one field. Adding more aliases would deepen that clutter. So the changes are these:
- `BaseSpawnData` fields become `positions`, `rotations` and `baseSetting`, with the constructor assigning through `this.`.
- `BaseStats.sqp` becomes `baseSetting`.
- `atcp` becomes `rootObject` and `atcu` becomes `body`.
- `EventQueue.krp` becomes `EnqueueBaseSpawnRequest`.

Every other caller of these members must be updated in the same pass. `EventQueue`'s lobby listener methods and other `BaseSlot` fields are being renamed alongside, so `TauntEngine` and similar users need edits too. I still need to search the project for remaining references to the old names. Something may also look these members up by string or serialization, which a compiler error would not catch.

Nothing about logic should move. The activation still happens before `FindCubeRoot`. The root offset is still rotated and subtracted from the requested position. The place-point adjustment in `UpdateDataBaseObject` is left untouched, including its lowering on each call. Tests should pin that both bases end up active, and that each root sits at position minus rotation times the cube root's local position with the given rotation. They should also check that one spawn request per base reaches the queue carrying the configured base setting.